Bridge link code refers to the link material and track mode values by names that disagree with each other from file to file. This file uses Wood_1, Steel_2, Cable_3 and ON/OFF. Other files use Standard/Reinforced, Simple/Bungee, Link_Steel/Link_Cable, Tension, and NoForce/DefaultTrack/None/Tiling for the same ideas. The project will not build while these disagree. Every reference should use the single set of names the enums actually declare: Wood, Steel, Cable and NONE for materials, and yes, no and auto for track mode. Behaviour must not change.

In BridgeLink the constructor swaps a Wood_1 type for Steel_2 and logs "Found Wood tile!". It then sets IsTrack by comparing trackMode against BuildTrackMode.ON. The save routine writes isTrack as ON or OFF. The zero-length check in the length-vector code skips its error for Cable_3. GetCosts switches over Wood_1, Steel_2 and Cable_3 to pick Wood_Costs, Steel_Costs or Cable_Costs. Other files name the same values differently, so these names probably do not match the current declarations of BridgeLinkType and BuildTrackMode. I still need to confirm that against the enum definitions themselves, since they should use Wood, Steel, Cable and NONE, plus yes, no and auto.

I am correcting the references rather than adding aliases to the enums. Aliases would keep several names for one value alive, and the toggler, builder, tutorial and turret code all need to agree anyway. The mapping is one-to-one: Wood_1 becomes Wood, Steel_2 becomes Steel, Cable_3 becomes Cable, ON becomes yes and OFF becomes no. The explanatory comment above the Wood replacement needs updating to match. Nothing about the logic moves. Wood is still replaced by Steel in the constructor, so the Wood branch in GetCosts remains reachable only if LinkType is set some other way. Cable links still skip the zero-length error. One thing still needs a look: whether saved link data stores isTrack or linkType by name or by number. A by-name format would make older saves depend on the old names. Alongside this file, the toggler, builder, tutorial and turret code need the same renames. Some of them also call FireBridgeChangedEvent with an explicit false argument.

A test should pin down that everything compiles. It should also cover three behaviours. A link created as Wood ends up as Steel. A link created with yes reports IsTrack and saves yes, while one created with no saves no. GetCosts returns the matching cost field for each material.